Two main-window behaviours have no tests. When a return has unsaved changes and the user closes it, the app should ask for confirmation. Cancelling must leave the return open, and confirming must close it. When a read-only return file is opened from the main window, it should load, stay read-only and tell the user so with message M43. Both paths run through modal message boxes and toolbar commands, so they break easily without anyone noticing. I want automated tests that drive the real main window through these paths and fail if either behaviour changes.

The test class already builds returns on disk with SaveReturn under a temporary folder for the Nendo year, and it cleans up with Directory.Delete. Nothing there touches the main window, though. The parts of FormMainBase I need are probably not public: the _dataManager field, FileOpenProc, and the ultraToolbarsManager1_ToolClick handler behind the toolbar. So I will declare a small nested subclass in the test. It exposes the DataManager, lets me open a file by name, and fires a tool by its key ("新規作成", "閉じる") by building a ToolClickEventArgs from Toolbars.Tools. That way the test runs the same handler a user's click would run, with no copy of its logic in the test.

The hard part is the modal dialogs. Closing a modified return shows the M120 question, and opening a read-only file shows M43. Both block the calling thread in a nested message loop. A WinForms Timer still ticks inside that loop, so I start one before the blocking call. On each tick it looks at Application.OpenForms for modal forms. For the confirmation, it searches the dialog's nested controls for a Button whose Tag equals the wanted button ID, such as "M120Cancel" or "M120OK", then calls PerformClick and records the ID. Putting this in a helper that returns the timer lets a using block stop the answering once the tool call returns. For M43 I only need to see the dialog and close it. I match on the form's Text being "M43", because the title probably falls back to the ID when no message setting is loaded in the test. I still need to confirm that.

For the close test I create a new return, change X_Number, set Modified, and close with Cancel. The test then asserts that exactly one answer was given and that IsDataAlive is still true. Closing again with OK must leave the data not alive. This pins down both branches and proves the question is actually asked, not skipped.

For the read-only test I write the file, mark it ReadOnly, and set Ban, Version and Edition on the data so the open is accepted. Then I assert five things: FileOpenProc returns true, the data is alive, the name field reads back the company name, IsReadOnly is set, and M43 was shown. The finally block has to clear the ReadOnly attribute before deleting the folder, or the delete will fail. It also disposes the timer, and the test closes the data before the window is disposed.

For this to compile and run, the message service probably needs a two-button call that returns the pressed button's ID. It may also need an overload that takes a caller sub-ID, and SimpleMessageShow may need a default icon, depending on how the main window calls them. The MDI base also needs a way to reach its main window whether it is an MDI child or opened as a dialog. I will check those call sites when I write the tests.